When the time range is scrolled, or set from start and end strings, the control notifies its host differently from its other notification paths. This can probably fail when no handler is attached. Hosts should get these notifications reliably and in the same way as elsewhere.

Today the scroll routine calls TimeScrollChanged(dseconds, false) itself, after PositionTimeRange has applied any clamping. The string-range routine likewise calls TimeRangeChangedString(strStart, strEnd, false) itself, after it sets DRTime's start and end strings and calls DRTime.PositionTimeRange. If these are events or delegates with no subscriber, invoking them directly would probably throw. Even with a subscriber, these two sites skip whatever shared path the rest of the control uses to tell the host. I plan to route both through SetScrollTime and SetDPRangeString, which probably already wrap these notifications. I still need to check that they guard against a missing handler and pass their arguments through unchanged. I prefer this over adding an inline null check at each call site, because that would copy logic that belongs in one place.

The values must not change. The scroll notice still has to report the shift after clamping, not the one that was requested. The range notice still has to carry the relative strings, so the host can keep following the current time. A test should scroll and set a string range with no handler attached and expect no exception. With a handler attached, it should expect exactly one notification carrying the clamped seconds, and one carrying the exact relative strings.